The key-based delete methods in the base repository (sync delete, soft delete, and async delete) cast the key to object before calling the data helper, with comments saying this is needed to pick the right overload. The casts and comments are noise. Drop them without changing which helper method is called.

Today the synchronous delete-by-key, the soft delete-by-key and the async delete-by-key all box `id` with `(object)id` before calling `DB.Delete<T>`, `DB.LogicDelete<T>` and `DB.DeleteAsync<T>`. The comments claim this keeps the compiler off the entity overload. Because `T` is given explicitly, an overload taking a `T` entity can only apply if `TKey` converts to `T`. That should never hold for a repository keyed by a separate type, so the object-key overload is probably chosen anyway and the cast adds nothing. I still need to check the helper's overload list before removing it. Any overload with a key-typed or generic key parameter would change which method binds.

I'm removing the casts and their comments rather than adding a typed wrapper. The calls stay the same otherwise, including the `userId` and `cancellationToken` arguments. A test should delete, soft delete and async delete by key, using a value-type `TKey` such as int. It should confirm the right record is affected and that the soft delete records the user.